The list helpers for Wave, MonsterValue and RangeValue use cryptic loop variable names. The parse loops call the raw element d and the cast dictionary dd. All three types call their instance w, which only makes sense for Wave. The same w also appears in the serialization loops. The code was probably copied from Wave without renaming. A reader now has to check each loop to see what w holds. I want descriptive local names in these six loops so the code reads clearly. Nothing else should change: the parsed results, the serialized output and the existing throwing behaviour all stay exactly the same.

Each of the three types has a static ParseList and a static ToList. ParseList takes a List<object>, walks it with foreach, and casts each element to Dictionary<string, object>. It builds an instance from that dictionary and adds it to a new list. ToList does the reverse: it calls ToDict on each instance and collects the results. The locals are named d, dd and w in every ParseList, and w in every ToList. That w is a leftover from Wave and is misleading inside MonsterValue and RangeValue, where there is no wave at all.

The fix is a rename inside each loop body and nothing more. I'll use item for the raw element and data for the cast dictionary. The instance gets a name that matches its type: wave, monsterValue and range. I'm keeping the accumulator l as it is. It's only touched to create, add and return, it sits outside the pattern that causes the confusion, and renaming it would widen the edit for little gain. I also considered pulling the three near-identical ParseList bodies into one generic helper, but that would change structure and call paths, and the aim here is readability only.

Behaviour has to stay byte-for-byte the same, including the failure cases the existing comments describe. A null list still throws on enumeration. An element that isn't a JSON object still throws InvalidCastException from the cast, so one bad entry still fails the whole parse. The comments refer to types and behaviour, not to the old variable names, so they stay valid as written. Because these names are local to the loops, no callers are affected, so nothing outside these methods should need to change.

A test, if one is added, should pin that behaviour down. Round-tripping a sample list through ParseList then ToList should give equal dictionaries for each of the three types. A null list and a list holding a non-dictionary element should still throw. Beyond that, a successful compile and the existing tests passing is the main check for a pure rename.